The webicorder viewer's two link handlers look up their configured web addresses by configuration IDs that the shared settings enumeration no longer uses. Other forms are to move to the renamed IDs as well. This form should read the same renamed entries, so the project builds and the links open the configured pages.

In FWebicorderViewer, one mouse-click handler reads a path with Config.GetParameterForID(EnumSets.PValues.ID_QVS_IRIS_MUSTANG_WEBICORDER_PATH_AND_FILE, …) and passes it to Process.Start on a left click. A second handler reads EnumSets.PValues.ID_QVS_IRIS_STATION_MONITOR_PATH before checking txtStation and txtNetwork. The PValues members are being renamed across the project. The other part of this same form is to read plotIRISStationMonitorsBase for the station monitor site in place of IRISMonitorSite, and FQDMain is to read plotIRISMdaBase for its URL root in place of StationURLRoot. The old names probably no longer exist, so this file needs the same update.

I will map the Mustang webicorder path to plotIRISMdaBase and the station monitor path to plotIRISStationMonitorsBase. That matches what the neighbouring code is to read, and it keeps both places in the form that open the station monitor on one key. I will keep the default arguments to GetParameterForID as they are. Adding compatibility aliases to the enum is not worth it, because every caller is moving to the new names. I still need to check whether any other code refers to the old IDs. A test should confirm that each link opens the URL stored under its new key.